The water temperature graph page, like other sensor and feature pages, keeps reacting to "ReloadPage" messages after the user leaves it, because its subscription is never actually removed. It should refresh only while it is on screen, resume refreshing whenever it reappears, and never refresh twice for one message.

Today the page subscribes to "ReloadPage" with MessagingCenter.Subscribe<object, object> once, during its initial setup (probably the constructor), next to BindGraph and the tuning-mode picker setup. OnDisappearing calls MessagingCenter.Unsubscribe<WaterTempGraphPage>, a single-type-argument overload that does not match the <object, object> subscription. So the callback is probably never removed. BindGraph keeps running on the main thread for a page that is off screen, and the messaging center keeps a reference to the page.

Fixing only the unsubscribe is not enough. Once the page leaves, it would never subscribe again, so it would stop reloading when shown a second time. I am moving the subscription into OnAppearing, calling base.OnAppearing() and wrapping it in the same Crashes.TrackError handling. I am making OnDisappearing unsubscribe with the matching <object, object> signature. OnDisappearing still invokes SetActiveRealTimePageCallback first. This keeps Appearing and Disappearing paired, so repeated visits do not stack handlers. The sibling pages need the same change. A test should check three things. After the page disappears, a "ReloadPage" message does not trigger BindGraph. After it reappears, one message triggers exactly one rebind. Several appear/disappear cycles leave a single subscription.